The host build and the game's user-visible text still carry the old "Crossword Climber" branding. That name appears in the bundle identifier, the local save folder, the startup message, Android notifications and share text. All of these should use a neutral word-puzzle identity so the product can ship without the old name.

Right now HostSettings defaults bundleId to "com.example.crosswordclimber". It also builds dataPath as the LocalApplicationData folder joined with "CrosswordClimber". That means the old name leaks into the app's identity and into where saves land on disk. I'm switching these to "com.example.wordpuzzle" and "WordPuzzle". I'm leaving width, height, version and the data and more-games addresses untouched. One edge case is that saves in the old folder won't be picked up under the new path. I'm accepting that for a rename and am not adding migration. HostSettings.Parse may also take overrides from args, but that probably needs no change.

The same name shows up in the Main startup line and in the Android notification title, so those get the neutral wording too. Tests should check the new share URL and tweet text exactly. The welcome-toast test should only match the "toast: Welcome to " prefix, so future naming tweaks don't break it.